An indexed image whose palette holds byte 13 comes out wrong in the PDF. The palette is written as a literal string, and a bare carriage return followed by a line feed is read back as a single line feed. That shifts every later palette byte and changes the image's colours. Palette bytes must survive exactly.

When the writer emits an indexed image's palette, it puts the bytes into a PDF literal string. It escapes parentheses and backslash so the string stays closed, but it writes every other byte raw. Byte 13 is a carriage return, and PDF readers normalise a bare end-of-line inside a literal string. A 0x0D followed by 0x0A therefore collapses into one line feed. The lookup table loses a byte, and everything after it slides. The fix is to escape byte 13 as backslash-r in the same loop. That is smaller than moving the palette to a hex string or a stream, and it leaves the other escapes as they are. A bare 0x0A arguably has the same normalisation risk, but I leave it out of scope here.

The test builds an 8bpp indexed bitmap whose first palette entry is R=13, G=10, B=200. That puts CR and LF next to each other. The test draws the bitmap, runs the output through qpdf in qdf mode, and checks that the DeviceRGB 255 lookup starts with 0d0ac8. This pins down that the reader gets back the exact bytes.